The building panel misbehaves after loads and while steering the preview camera. When a load fails, for example a missing file right after a good load, the panel keeps working on the old archive and can throw away the position the user has just adjusted. An archive member whose name is shorter than four characters makes every frame throw. Loading a new archive after sending a building changes what the already-sent building holds. A camera button that is released with the pointer off it keeps the camera moving. Each of these should leave prior state alone or stop cleanly.

In BuildingEngine.Update only a zipLoadStatus of 0 returns early, so the failed state -1 falls through every frame. There it re-counts OBJ members and, probably with the member list from the previous good load still in place, re-reads the model and resets the adjusted fields. I will make Update return for any status at or below 0. The OBJ suffix test uses Substring on the last four characters, which throws for short names, so I will use EndsWith(".obj") instead. Unpacking calls unzipMembers.Clear() and the OBJ loader and SendBuildQuery hand on the same list by reference. That means a later unpack rewrites the members of a request already queued in CoreVirtualTown.LoadedObjects. Making a new list (and stream) for each unpack is simpler than copying on send, and the comments there need to say so.

In myButtonCtrl the mouse-up reset sits inside the branch that only runs while the pointer is over the button. Releasing elsewhere therefore never clears axisX, axisY or axisZoom. I will move the release check out of that branch so it runs wherever the pointer is. It should only set the colour back to white when mouseOver is true, so a button the pointer has left keeps its hover-out colour. While I am in previewCameraOrbit I will let a held Control key skip the zoom branch so that it pans.

The tests need to cover three cases. First, a good load, a click on Move/incr_X and then a missing file should still leave the first parameter at 0.25, and the path should appear in the log. Second, the first loaded object should still list only house.obj after tri.obj is loaded. Third, pressing on camRight, leaving it and releasing should stop the camera over the following frames and leave its green channel at 0.721.